The tooltip-style popup control leaks GDI objects. Every paint and every text change creates a brush, a pen or a Graphics without releasing it, and its timer is never cleaned up when the control is disposed. The popup also appears away from the mouse whenever the parent is not at the screen origin, and its Text property does not report what was set. These should all be fixed.

Right now Draw allocates a new SolidBrush and a new Pen on every paint and never disposes them. The Text setter calls CreateGraphics only to measure the string and leaves that Graphics undisposed. None of these are freed except by finalization, so a control that repaints often keeps GDI handles piling up. I'll wrap each one in a using block. I'll also override Dispose(bool) so that m_Timer is disposed when disposing is true, then call base.Dispose. The setter currently assigns the value only to m_Text.Text. I'll also assign base.Text, so reading Text gives back the same value.

The positioning is a coordinate bug. It subtracts Parent.Location from Cursor.Position and then passes the result to Parent.PointToClient. PointToClient already expects screen coordinates, so the parent's offset is removed twice. I'll pass the raw cursor position. I could instead drop PointToClient and keep the subtraction, but that would still ignore the parent's border, title bar and nesting, so calling PointToClient alone is the correct route. Whatever comes after this positioning still needs a look, in case it assumed the old offset.

Tests should check three things. With the parent at a nonzero location, the popup's Location equals PointToClient of the cursor. Text returns the value that was set. Disposing the control disposes the timer.